Copying a state object whose TargetEntities list is null currently throws, because the copy constructor builds a new list from it unconditionally. Such a copy should succeed, with TargetEntities left null, so that states lacking a target list can still be cloned.

The copy constructor copies DocumentLabel, SourceEntityId, TargetEntityId and HubFlowState straight across. It wraps TargetEntity in new Entity(state.TargetEntity, true) and builds TargetEntities with new List<Entity>(state.TargetEntities). The list constructor throws on a null argument, so any source state without a target list cannot be copied. The existing comment already calls this out as a known hazard. I'll guard the list copy with a null check: a null source gives a null copy, and a non-null one still gets a fresh shallow List. I'm choosing null over an empty list so that "no list" keeps its meaning and readers that check for null behave the same on the copy. I'm not touching TargetEntity. Whether it tolerates null depends on the Entity copy constructor, which I still need to look at. For now I'll just reword the comment to say so.

Tests should copy a state with null TargetEntities and assert the copy's TargetEntities is null with no exception. They should also copy a state with a populated list and assert the copy holds the same elements in a different list instance. TargetEntity must be non-null in both tests so the Entity constructor doesn't interfere.